The generated partial class ConnectUsersManagementControllerGenerated no longer builds cleanly. Its parts name the CommunityManagementControllerBase base class under different fully-qualified namespaces. The sentence-values code also refers to a tuple type by a path that doesn't match the library. All parts should agree on one base class and compile again against the current Fenlalio.CommonLibrary.

This part of ConnectUsersManagementControllerGenerated declares its base as AlneDex.Mvc.Community.Common.Controllers.CommunityManagementControllerBase. The other parts of the same partial class say AlneDex.Mvc.Community.Companies.CommunityManagementControllerBase or AlneDex.Mvc.Community.Companies.Controllers.CommunityManagementControllerBase. A partial class can only have one base class, so the parts have to agree. I could pick one fully-qualified path and copy it everywhere. Instead I drop the qualification and write just CommunityManagementControllerBase in every part, so name lookup from the Generated namespace and its usings resolves it. I still need to check that the name resolves to exactly one type from each file and is not ambiguous.

The same goes for the sentence-values loop for _lnkAllPerspectiveBoxLink. It builds Fenlalio.CommonLibrary.Utils.Tuple<string, string>, and I change that to Fenlalio.CommonLibrary.Tuple<string, string>. The JSON written to data-sentencevalues by JsonHelper.SerializeToHtmlAttribute should probably keep its shape. Another part now uses KeyValueContainer for the same job, and that may serialize differently, so it's worth a look. A test should show that the class compiles and that the attribute content for a link with format values stays the same.